Several library queries give wrong answers or fail in edge cases. When a safe is closed, a favourite album inside a folder that sits in the safe still shows up among the favourites. Photos that have no thumbnail hash yet are reported as duplicates of each other. A search with an excluded word ("!beach") loses albums that have nothing to do with that word. Smart albums mishandle two kinds of rule: a "face does not contain" rule that is written in different letter case, and a shutter-speed rule of "1/0", which must not break the album. I want each of these fixed and covered by tests, because they either leak hidden albums or show users wrong results.

The storage tests already cover closed safes, duplicates, search and smart albums on the simple paths. The bugs I am fixing live on the less obvious paths, so for each fix I extend an existing test or add a small new one. That way the fixed behaviour stays pinned and the current scenarios keep running in the same place.

For the safe, the existing test puts an album straight into the safe and checks FilesWithOutProtected and Folder_AlbumsWithOutProtected after Safe_CloseSafeByName. The favourites query is not checked at all. The protection check behind GetFavouritedAlbums probably looks only at the album's own safe membership and never at its enclosing folders. So I create a folder "Papers" under the root, put a favourited album "Letters" in it, add only the folder to the safe and close it. GetFavouritedAlbums must then be empty. I add the folder before closing, in the same safe, so the test stays a single scenario. It also keeps the later part of the test, where the safe is opened again, working as it does now.

For duplicates, photos that do not have a thumbnail yet carry an empty hash. Grouping by hash probably puts every such photo into one group. I add two photos, c.jpg and d.jpg, with an empty hash to the existing test, next to the real pair. The existing expectations on the groups must still hold, which means the hashless files must not form a group of their own. The fix belongs in the grouping, which should skip empty hashes. Putting it in the test data instead would only hide the problem.

For search, a leading "!" means "exclude this word". At the moment that path probably drops albums, or applies the exclusion in a way that filters out everything that is not a photo. I create an album "Trip" in the root and assert that Search("!beach") still contains it. The album is not named by the excluded word, so it has to stay. I only assert Contains, not the whole result set. This avoids tying the test to exactly which photos the exclusion returns.

The new smart album test uses the face helpers. FaceLibrary.PersonWithFace gives ann.jpg a person "Ann" and bob.jpg a person "Bob". A rule of SAAttribute.Face with DoesNotContain and the argument "ANN" must return only "bob". The argument's case differs from the stored name on purpose, so the test checks that names are matched without regard to case. It also checks that a photo with a different person is kept.

The same album is then given a ShutterSpeed GreaterThan rule with the argument "1/0". A zero denominator is probably not guarded when the fraction is parsed. Depending on the arithmetic, that either throws or produces a value that makes the comparison go strange. What I want is this: the text is not treated as an exposure time, no photo counts as slower than it, and SmartAlbum_GetPictures returns an empty list without throwing. I keep the first check in its own Reading scope, so that the second SmartAlbum_SetConditions runs outside a read session.